The test helper class that starts the application on its own settings folder and reaches into it is called MainWindow. Every test in the scripts suite (file display, script library, open-script-against-tester) goes through it to start, click, pump, read fields, list pages and write script files. The name suggests it is the application's main form. It reads like a production type rather than a test harness, and that blurs which code is under test. The helper should have a name that says it is the scripts test harness, with no change in behaviour, so the tests read clearly.

Right now the static helper class MainWindow does the work for all the script tests. Start returns the form. Stop tears it down. Click presses a named button. Pages<T> lists the open pages of a given type. Field<T> reads a private field by name. Pump waits until a condition holds. WriteScript writes a script file into the settings folder and returns its path. The display page tests, the library page tests and the open-script tests all call it directly, often many times per test.

The trouble is only the name. In a WinForms code base, "MainWindow" sounds like the real application form, and the tests also hold a variable fForm that is the actual form. So lines like MainWindow.Click(fForm, ...) read as if the form were reaching into itself. It is easy to mix up the harness with the production type. The name may also clash with, or be confused with, a real form type; I should check the project for that.

I'm renaming the class to ScriptWindow, since every caller is a scripts test and it drives the window that hosts script pages. I could add an alias or a wrapper class and leave the old name in place. That keeps two names for the same thing, though, and the helper is internal to the test assembly, so no outside code depends on it. A plain rename is cleaner. I'll keep every member name and signature as is, so call sites only change their qualifier.

Everything that references the class must change with it. That includes the constructor and Dispose in ScriptsFileDisplayPageTests, the Display and Control helpers, and each WriteScript and Pump call in its facts. The same goes for the ScriptsLibraryPageTests setup, its Open, Code, Press and compile-error checks, and for ScriptsOpenScriptTests with its template setup, the dialog answerer and the memory dump lookup. The doc comment on the class says it starts "the main window". That is still true of what it launches, so it can stay. Part of that test code sits in namespace CustomerClass rather than the tests namespace. I should confirm it still resolves the renamed class, probably through a using directive. I'll also search for any leftover MainWindow reference in other test files before building.

No new test is needed, because behaviour doesn't change. The existing facts are the check: they must compile and pass as before. That means the text display with word wrap, the image in its aspect ratio or squeezed, the PDF display, the library compile errors, and the tester memory dump all work unchanged under the new name.